In the retirement audit form, when someone's confirmation query returns several rows, the name and the four designated hospitals are filled from the first row rather than from the record that matched the status filter, so the form can show another record's hospitals. Separately, the duplicate-hospital check compares combo-box selections in a way that can miss genuine duplicates. Both should reflect the actual matching record and the actual selected values.

Right now the load code runs the status filter into YETuiDr, but then reads NAME and HOSP_1 through HOSP_4 from dt.Rows[0] regardless. If the filter matched some row other than the first, the form gets the wrong hospitals and possibly the wrong name. I want to pick a source row once: YETuiDr[0] when the filter produced a non-empty array, otherwise fall back to dt.Rows[0] so behaviour stays the same when nothing matched. I'll check for null too, since YETuiDr is probably only assigned on some paths through the query block. A test should load a person whose matching row isn't first and confirm the hospitals come from that row, plus one where nothing matches and the first row is still used.

The duplicate check compares strHospCbo[i].SelectedValue with strHospCbo[j].SelectedValue using ==. SelectedValue is typed object, so that is reference equality; two boxed or separately created strings with the same code compare unequal and the "重复的定点医疗机构!" warning never fires. Switching to object.Equals compares values and handles nulls. A test should select the same hospital in two boxes and expect the warning, and different hospitals to pass.